Several enemy and boss behaviours are wrong in play. A BeeMage fireball that has hit the player keeps hurting anyone who touches it while it bursts. A boss or enemy killed while walking, not attacking, does not stay in its dying animation. Smithson's charge should end with a camera shake. Smithson's summon picks can go to spots that are off the ground, so fewer minions appear than should. A Columbus fire hazard whose damage area has a shorter duration should stop hurting when that runs out, while the fire stays. I want these fixed and covered by the boss tests.

The boss tests already drive each enemy kind, each boss's attack cycle and a shared death check, but they never look at these cases. I want each fix pinned down in the same place as the behaviour it touches, so I am extending the existing tests, not writing separate suites.

For the BeeMage, the chase-and-hurt loop already waits until the player takes a hit. Right after that hit I record the health, move the player 50 units up for a frame so it leaves the fireball, then put it exactly where the "Fireball" clone is and step another frame. Health must not change. A fireball that bursts and lingers must deal its damage once, not each time it is touched. I restore the player's position afterwards so the rest of the loop runs as before.

The shared death check, DiesPaysItsMedalAndEndsTheLevel, currently deals 100 damage, checks the medal, gold, diamonds and level state, runs 5.5 seconds and expects the boss destroyed. It never kills a boss mid-walk, and that is the reported case where the dying animation gets replaced. So I place the player at z = -30 and wait up to 10 seconds for boss.moving && !boss.attacking before the killing blow. Then I split the wait: after 0.5 seconds "dying" must be playing, and after another 5 seconds the boss must be gone. That keeps the total at 5.5 seconds, so the destruction timing the old check relied on is still covered.

For Smithson's summons, the present SummonMonster nulls a spot only when it is grounded. An ungrounded spot can be drawn again and again, and each draw lowers summonTotalLength. The loop can then use up its count on the same airborne spots before it reaches a grounded one. The fix nulls every picked spot, grounded or not, so each spot costs one try. To cover it, I add four spots at height 50 with GroundCheckers next to the two grounded ones. Then I require MobileGlobal.monstersAlive to reach 2 within a second after the minion and aura appear. While I am in Smithson, the shockwave's target is normalised to shockwaveRange before its height is flattened. When the target stands at a different height, the flat travel comes out shorter than the range. Flattening first fixes that.

For the charge's end shake, I take the point where the boss's drag reaches 10000. Within 0.6 seconds the main camera must leave its resting place of the player's position plus (0, 20, -20). I compare against that exact offset because CameraSmoothFollow presumably rests there. I still need to confirm that before relying on it.

Last, a new test covers a hazard whose damage collider outlives nothing. It loads level 1 with one enemy far away at z = 200, so nothing else hurts the player. It spawns a ColumbusFireBehaviour at the origin with damage 1, cooldown 0.1, a fire duration of 10 and a damage-area duration of 1. The player must lose health within 0.5 seconds. After a further second of running I record health, run one more second, and health must not change, while the "Fire" clone still exists. That separates the damage area's lifetime from the visual's, and AssertNoErrors catches anything left calling into a finished collider.